Questionnaires and plans can only exist inside an intervention today. We want to keep lists of questionnaires and plans on the participant, outside any intervention. Each item should be able to record the date by which the participant is to complete it, for example a questionnaire handed out or a plan scheduled. These lists work from the participant's basic information, not from the full participant record. Existing intervention forms must keep showing the participant's identifier and name as before. The participant ID label on the plan form should show the company-facing participant ID.

The base class IntervPlanQuest, which plans and questionnaires both derive from, keeps a protected ParticipantInfo. That type appears in both constructors and in the read-only ParticipantInfo property. It stores a creation, completion and last-modified date, but has nothing for a due date. The participant-level lists work with the lighter ParticipantInfoBasic from SPIROLA_Lib.Participant.BOL, so the base class cannot take the object these lists hold. There is also nowhere to put "complete by" information.

I'll switch the field, the constructor parameters and the property type to ParticipantInfoBasic, and add the using for its namespace. I considered keeping ParticipantInfo and adding a second constructor that converts. That would need a full participant record where the lists only have the basic one. Since the class only reads the participant through its property, one narrower type is simpler. For the due date I'll add a nullable _dateToBeCompleted with a DateToBeCompleted get/set property, matching the other date fields. Null means no due date was set, so existing records stay valid without a value.

The derived classes need new constructors taking only an id and the basic participant info. They pass a null schema and -1 as the intervention id, so a negative id still generates a new ID in the main constructor. I need to check what the main constructor and any loading code do with a null schema. The comments say the schema is loaded with the item, but that path needs a look. Callers that read ParticipantInfo.Id must move to whatever ParticipantInfoBasic exposes. The plan form's participant label will use Id_Company. Settings.GenerateParticipantNameForInterForms probably needs to accept the basic type too. Any persistence code for the new date also still needs checking.

A test should cover a few things. A plan or questionnaire built with a negative id and basic participant info gets a generated id and is marked as not yet in the database. DateToBeCompleted starts null and keeps whatever is set. ParticipantInfo returns the same basic object that was passed in. The plan form shows Id_Company in the participant ID label.